After the player dies, or finishes a level and reaches the completion screen, the game does not treat itself as in a game-over state. Code that reads that state can still act as if play is ongoing. Both end screens should set it so the game behaves consistently once play has stopped.

Two methods end a run in this class. One hides `pausemenuparent`, mutes sounds through `SoundController.Static.muteSounds`, sets `ismenuactive`, and then tries an interstitial ad, with Heyzap first and Unity Ads as the fallback. The other saves `PlayerPrefs` for the loaded level, mutes sounds, sets `ismenuactive`, and shows a Unity ad if `once` is true and `Advertisement.IsReady()`. Neither sets `isGemeOver`, so anything that checks that field still sees a live game. That is probably the pause or back-button handling, or the input checks.

I set `isGemeOver = true` right after `ismenuactive = true` in both methods, before the ad calls. That way the state is already set when an ad shows, and it does not depend on which ad branch runs. Renaming the oddly spelled field would touch every reader, so I leave it alone. I still need to check what resets the field on restart or level load. A test should confirm that the flag is true after each end screen opens, whether or not an ad is ready.